When an enemy is batted, the code that picks its flight direction uses throwaway local variables that add nothing. I want that part of EnemyHealth tidied so it is easier to read, with the batted behaviour left exactly as it is.

In the batting logic of EnemyHealth, when newTarget is not null I compute the normalized vector from the enemy to the target into a local directionToTarget and then copy it into battedDirection. When there is no target, I compute the normalized vector away from the object tagged "Player" into awayFromPlayer and copy that into battedDirection. After that comes the random angle between -45 and 45 degrees. Neither local is used anywhere else, so each one is just an extra name for the same value.

I'll assign the expressions straight to battedDirection. I'm keeping the Spanish comments, which already say what each branch does. This is purely a readability cleanup, so the results must not change. The FindGameObjectWithTag lookup stays where it is. It would throw if no player exists, but that is untouched here. A quick play test of batting with and without a target should show the same trajectories as before.